Recorded steps are printed as script lines, but nothing checks that those printed lines compile and replay against the harness. Menu paths, modifier clicks, multi-clicks on grid cells, column-header drags and splitter drags should all run exactly as printed, so that a change to the step printer cannot silently produce unreplayable scripts.

The test class already plays nested script classes by name through Play, for example "RecognitionScript". It also holds a RecordedScript. What is missing is a script made of the exact lines the step printer emits. Printed steps call subitem helpers such as atPath, atCell, atRow, atColumn, atText, atList, atColumnHeader, atLocation and atPosition without any class qualifier. So the file needs a static import of Rational.Test.Ft.Script.SubitemFactory. Without it, a pasted script would not even compile, and the test would not be testing printed output.

I'll add a nested script that covers the awkward shapes together. It clicks a menu path, clicks a grid cell with a MouseModifiers(2) argument, and does an nClick(3) using MouseModifiers.Left(). It drags a column header's right edge with an atList of header, location and position. It drags a splitter that is wrapped in a new GuiSubitemTestObject built from Mapped. Status calls between the steps show progress. The row locators are nested as atRow(atRow("Id", "3")), which probably mirrors what the printer emits and is worth confirming. A Fact that plays this script pins down that every form replays without error.